The ActiveX event-sink wrappers in AxGarnoVex carry needless boilerplate. OnSignEnd, OnSCREnd and OnSCRError each put a fresh EventArgs in a throwaway local before raising the event. Tidy them so the wrappers read cleanly like the other ActiveX wrappers, with event behaviour unchanged.

Right now OnSignEnd, OnSCREnd and OnSCRError each declare a local System.EventArgs e, assign a new instance to it, and pass it straight to the matching parent.RaiseOnOn... method with parent as the sender. The local is never read again, so it only adds noise. I'm making the same cleanup in the other ActiveX wrapper classes, and these three handlers should match. The simplest fix is to build the EventArgs inline at the call.

I'll keep creating a new instance per call instead of switching to System.EventArgs.Empty. Empty would also work, but a shared instance is a small behaviour change that a cleanup shouldn't bring in, and a subscriber that compares arg instances could notice it. The sender argument and the order of calls stay exactly as they are. No other code depends on the local. A test only needs to confirm that each handler still raises its own event once, with parent as the sender and a non-null EventArgs.